Report generation is unreliable because many fields on the asset data types (Computer, Evento, IATOperatingSystem, IATProcess, IATUser, Software) are declared as Object. The report code passes these values straight into a late-bound AddFormattedText call. When a value arrives at runtime as a number or some other non-text type, for example an event id, a process memory figure or a computer id, the call can fail or resolve badly. The fields that appear as text in report cells should always hold text, so every report renders them consistently without failing.

Right now every property on these data classes is declared As Object, and the constructors take untyped parameters. Whatever the data layer returns is stored as it is. The Report code takes fields such as ComputerName, Manufacturer, IdEvent, NameProcess, MemoryProcess, Username, IP, VersionOS, BitOS and Vendor and hands them to AddFormattedText. Because the argument is Object, that call is bound late. The overload is chosen at runtime from the value's actual type, not from anything the compiler can check.

That is the root of the problem. AddFormattedText is meant to take text for a cell, but the runtime type of these values depends on the query that filled them. Id_Computer, IdEvent and MemoryProcess in particular can come back as integers or other numeric types. A late-bound call with a non-string argument may find no matching overload, or may bind to one that treats the argument as something other than cell text. Either way the report breaks or renders badly, and this depends on the data rather than on the code.

I can see two places to fix it. The first is to wrap each call site in Report with CStr or ToString. That touches many cells across several report sections, and any future cell that forgets the conversion brings the bug back. The second is to declare the fields As String on the data types, which is what I'm doing. The conversion then happens once, when the object is built, and every caller gets a String. Only the members that end up as cell text change. Fields like Enable, WinFirewall, the date fields, Message, NameOS and NomeSoftware stay As Object. They are either used differently or I'm leaving them for a separate check, so I don't change behaviour for callers I haven't reviewed. I'll add a short comment on each class saying why these particular members are String, so nobody quietly widens them back to Object.

The edge cases are in the implicit conversion the constructors now perform. Nothing becomes a Nothing String, which is harmless. DBNull.Value is different: converting it to String under VB rules throws an InvalidCastException. I still need to check whether the data layer can pass DBNull for any of these columns, such as Antivirus, Office, Domain or Vendor. If it can, the constructor, or whatever builds the objects, has to map it to an empty string or Nothing first. Numeric values will be formatted using the current culture, so memory sizes or other decimals may show a culture-specific separator. That is probably acceptable for display, but I should confirm it.

I also need to look for other code that uses these properties as non-strings. Examples would be code that compares Id_Computer or IdEvent numerically, uses them as dictionary keys alongside integer ids, or does arithmetic on MemoryProcess. With Option Strict Off those uses probably still compile, but they could now compare strings lexically or convert back and forth. Any that matter should get an explicit conversion.

A test should build each affected type with numeric and string constructor arguments and assert that the changed properties return String values with the expected text. It should also cover Nothing and, depending on what I decide, DBNull. On top of that, it should generate each report from data containing numeric ids and memory values and confirm that generation finishes without a runtime binding error and that the cells contain the expected text.